The callsign parts table names its third field "Owner", but the value it holds is the shop label shown for each part. Even the doc comment on the table calls it the shop label, and the atlases endpoint already sends it to clients as "label". Because the name is misleading, callers fall back on positional Item1..Item4 access instead of reading fields by name. The wanted outcome is for the field to say what it holds, so that code reading or passing the part list is self-describing. What clients receive from the endpoint and what ends up in kits must not change.

Today CallsignEngine.Mods is a list of tuples with the elements (Slot, Glyph, Owner, Type). The summary above it describes them as slot, glyph, shop label and mod type. Apply builds the visibleMods text by passing m.Owner into ModXml. Insert takes the same tuple shape as a parameter and passes mod.Owner into ModXml again for each kit item. The atlases endpoint reads the tuple positionally as Item1..Item4 and maps Item3 onto "label". So the element means "label" everywhere it is used, and only its declared name says otherwise.

I'm renaming the element to Label in the public Mods declaration, in Insert's parameter type, and at both ModXml call sites. Tuple element names are only compile-time metadata, so Build's output and the order of the entries don't change. The ModXml template is untouched, so the XML written into kits and into the visibleMods text stays the same. Adding a named record type would also work, but it adds a type for one list, and renaming the tuple element is enough. Insert's parameter has to be renamed together with the field, because keeping Owner there would bring the misleading name back inside the method.

Outside this file, the atlases endpoint should switch to m.Slot, m.Glyph, m.Label and m.Type so it no longer relies on positions. Its JSON keys (slot, glyph, label, type) stay the same. I'll look for any other code that reads .Owner from Mods, since it would stop compiling. A test should check that the atlases response still carries the same four keys with the same values, and that Apply's kit items and visibleMods text come out unchanged for a known input.